The console commands that end a round and read the end-of-game score each repeat the same lookup of the running card game from the PlayMaker global "GameMgr", cast included. Keep their behaviour exactly as it is, but make that lookup written once, so the two commands cannot drift apart when it changes.

Today EndRound and the EndScore getter each fetch FsmVariables.GlobalVariables.GetFsmObject("GameMgr").Value and cast it to CardGameManager inline. The string key and the cast are duplicated, so renaming the global or changing how the manager is found means editing both places and risking a mismatch. I'll pull the lookup into a private static read-only property, RunningGame, and have both members use it. A property fits better than a cached field. Each read should keep resolving the global at call time, just as the inline code does now, because the manager may be replaced between matches.

Behaviour stays the same. If "GameMgr" is missing or holds something else, the same failure as before still happens at the point of use, and I'm not adding new guards here. Nothing outside this class needs to change. Other in-game commands probably read the global the same way, but I'm leaving them alone. A test, if the game context allows one, should check that EndScore returns EndOfGame.value of whatever manager is in the global, and that EndRound acts on that same instance.